Updating a system role, organization role or organization without passing the two-factor arguments quietly switches its second factor off or resets it. This happens because the client sends false, enum 0 and 0 days instead of leaving those fields out. A rename or description edit should keep the current 2FA settings. Tests should cover this.

Today `SystemRoleService.UpdateSystemRoleAsync` fills every optional 2FA field even when the caller passes null. `TwoFactorEnabled` becomes false, `TwoFactorType` becomes 0 and `TwoFactorPeriodDays` becomes 0. `OrganizationRoleService` derives enabled and type from `twoFactorType ?? 0`, and `OrganizationService` sends false and Disabled. The request fields are optional, so the server cannot tell "unchanged" from "turn off", and a plain rename wipes 2FA. The fix is to assign each optional field only when the argument has a value. Coalescing to some other default would still send an explicit value. For organization roles, enabled and type both follow `twoFactorType`, so I set both only when it has a value. `TwoFactorPeriodDays` stays at 0 there, because that method has no period argument.

The tests should pin the stored server state down, not only what comes back from the call. In this file I read `Store.RoleDetails` after a system-role update that passes only a description. That role should still hold (true, Always, 30), assuming the create step set those values; the create arguments need a check. For the organization role I check that `TwoFactorEnabled` is still true after a rename. The authentication test follows the same pattern: it renames the organization with null 2FA and expects login to still need the second factor.